The gameplay playback tests leave several behaviours unchecked. The run-start test only plays wave 1, where the arena is already at its final size and the ship has the default loadout, so it never shows that the arena actually grows or that a challenge's own weapons and speed are applied. Nothing checks that a bomb left to fade out empties the star meter, that no boss health is reported before the boss appears, or how the top-ten score table orders, breaks ties and drops runs. These tests are wanted so regressions in these areas are caught.

Right now the run-start test plays the wave 1 recording for 260 frames. It checks the gameplay sub_state sequence 11, 0, 1, 2, 3, 4, the default weapon_upgrade of { 0, -1, -1, -1, -1, -1 }, the "WAVE 1" title and an arena of 1200 by 700. Since 1200 by 700 is both where the arena starts and where wave 1 ends, the test cannot tell a growing arena from one set once. It also never exercises a loadout other than the default.

I'd rather switch this test to the challenge recording than add another wave-based one. Challenge 1 has its own size, 1150 by 750, and its own loadout, so one run covers both gaps. The same sub_state walk still applies. Inside the existing StepUntil predicate I sample ARENA_WIDTH once, while sub_state is 2 and state_timer has passed 1 second. Then I require that sample to lie strictly between the two sizes, 1151 to 1199. That proves the width is moving rather than jumping, and a tolerant range keeps it independent of the exact easing. The final size must equal 1150 by 750. For the loadout I assert weapon_upgrade { -1, 2, 2, -1, -1, -1 } and speed_upgrade 2, plus the "SWARM LIGHT" title. The 300-frame start and the 600-frame limit depend on that recording's timing. I still need to confirm that sub_state 2 stays in progress long enough after one second.

The vortex bomb test stops after the first bomb's kills. I want to extend it. Wait for star_bonus to reach 1 again, take the single live IT_BOMB_VORTEX item, leave it alone until it is no longer alive, then assert vortex_burst is 0 and star_bonus is exactly 0. The 10700 and 11600 deadlines are guesses at the recording's timing and need checking against a real playback. If the recording happens to pick that bomb up, the test would show it.

For the boss test I start earlier, at 16900 instead of 17460. That lets me assert that GetBossHealth returns 0 before any boss exists, so the meter cannot show stale health. The deadline for finding the live boss tightens to 17100. The wave_num of 8 must still hold at the earlier frame, and I'll keep that assertion to catch a wrong start point.

The score table has no test at all. It needs no recording, so a plain unit test on a fresh Stats is enough. First, an empty table accepts a zero-score run, which the manual promises. Then ten scored runs push that zero out, and I check the order is best first and that wave_start, wave_end and seconds moved with their scores. Last, a tie goes below the run already kept, and a run below all ten is not stored. The index assertions on wave_start at positions 5 and 6 tell the two 500 runs apart. AddNewStats seems to take score, starting wave, ending wave, some fourth value and seconds. The fourth argument is unclear to me and I'll check it, but I won't assert on it.

Only this test file changes. The main risk is the frame numbers tied to recordings. Every new bound should be checked against a real run, not just assumed.